The OK button handler on this repair-editing form has an odd designer-generated name ending in "_1". That makes it look like a duplicate or leftover and is confusing to anyone reading the form. I'd like it named consistently with the other handlers, with no change in behaviour.

The OK button's Click event is wired in the designer section to btnOk_Click_1. The handler itself either adds a new record or updates an existing one, depending on whether the repair id is zero or less, which is the case when the parameterless constructor was used. The "_1" suffix usually appears when the designer generates a second handler because a name was already taken. Whatever the cause here, it is noise. It also suggests that a stale btnOk_Click might exist somewhere, so I should check the class for any leftover method with that name before renaming, or the rename will fail to compile.

The fix is a pure rename. Both the method declaration and the event subscription in InitializeComponent need to change together so the wiring stays intact. I could add a new handler and forward to the old one, but that would keep the clutter. The behaviour of the add-or-update logic stays untouched. For a check, clicking OK should still run the same path for both the new and the existing repair cases.